When a scene's shader factory uses shared storage, a shader collection built from a plain constructor comes back with its shaders never loaded. Pipeline states then have no pixel shader. Shared collections should have their shaders loaded the same way non-shared ones do, so that callers can pass a simple constructor delegate.

In the shared branch, the factory calls GetCollectionOrCreateAndRegister. The first time a type is requested, that method invokes the constructor delegate and stores the result in sharedCollections under typeof(T). Nothing ever calls graphicsDevice.InjectShaders on that result. The existing comment admits this and pushes the burden onto the caller, which has to hand in an already-loaded collection, for example one from a Create method. A delegate like () => new LinearDepthCOCShaders(device) therefore produces a collection whose pipeline states are missing their shaders.

I'll inject right after construction, inside the ContainsKey guard. That way injection runs exactly once per type, and later requests get back the cached, already-injected instance. Callers that still pass a loaded collection from a Create method probably get injected a second time, so I need to check whether InjectShaders tolerates that. I'll also update the comment in the shared branch. A test should build LinearDepthCOCShaders through a Shared factory from a plain constructor and assert that the DepthOnly mode's pixelShader is non-null.